This file's CRUD code for EmployeeGuarantorAttachment calls the shared data helpers (Utils.M, Utils.K, Utils.V, Utils.GetDTAsync, DTO.Config, DTO.UserData) by naming their parameters. Those helpers are being reworked across the project, so call sites that depend on parameter names such as _TableName, _QUERY, _old_variant_, filter, _sqlComm or _Filter will stop compiling or become fragile. The file should keep working against the helpers without depending on what their parameters are called. Every call must keep the same values, the same order and the same behaviour.

Right now the update, edit, override-check and read paths here reach the shared helpers with named arguments. The batch update passes the table name and the trimmed column list to Utils.M as _TableName and _QUERY. The edit path passes three values to Utils.K as _TableName, _QUERY and _old_variant_. The override check calls DTO.Config and DTO.UserData with filter, and Utils.GetDTAsync with GetLocalUserConction, _tableName and _Filter. The two readers call Utils.V with _sqlComm. Every one of these ties this file to the exact parameter spelling in the helper, and some of those spellings are unclear, such as _old_variant_.

The helpers are changing across the project. Other files are moving from Static.V to Utils.V and from Misc.Null to Utils.ErpNull, and the surrounding classes are getting cleaned up. A renamed parameter breaks a named-argument call site at compile time even when the order and types stay the same. Passing by position avoids that. This file is one of many generated-style CRUD files, so the fix should be mechanical and the same everywhere.

I'll drop the names and pass every argument by position, in the order the names already imply. I could instead update each name to whatever the reworked helper calls its parameters. That still leaves the file tied to names, though, and the names are what is moving. I could also wrap the helpers in local shims, but that adds indirection for no gain. Positional calls are how the rest of the calls already look in the other files, for example DTO.UserData with a single string and Utils.V with a query.

The risk is ordering. With named arguments, order at the call site didn't matter. With positional ones it does, so I have to confirm each helper's real parameter order. For Utils.K that means the table name first, then UPDATE_COLUMN_VALUE_LIST.Substring(2), then the old-value string with the first five characters cut off and "NULL" stripped. For Utils.GetDTAsync it means the SQL text, then the boolean false, then the two empty strings. The two empty strings are the place where a swap would be silent, because both have the same type and value. It's harmless today because both are "", but I should still match the declared order. Optional parameters sitting between the passed ones would also matter. If any helper has optional parameters I'm skipping over, positional passing could land a value in the wrong slot, so I'll check each signature rather than assume. The values themselves stay unchanged. That includes the Substring offsets, the Replace of "NULL" with "", and the concatenated filter strings, even where one looks odd, like the unclosed "Role_FK in (" fragment. That fragment isn't part of this task, and I'm not altering it.

Nothing else in this file needs to move. The DTO mapping calls and the early null return stay as they are. The same treatment probably applies to sibling CRUD files that call these helpers with named arguments, and I should search for remaining uses of _TableName, _QUERY, _sqlComm and similar names.

For tests, the main guard is that the project compiles against the reworked helpers. Beyond that, a test should pin that the edit path sends Utils.K the table name, the new-values list and the old-values list in that order, and gets back the same entry. A second test should cover the batch update through Utils.M. A third should check that the override check still queries with GetLocalUserConction false. Reading a single attachment by EntryID and reading the first page of 25 should return the same rows as before.